The world-select menu, and at least one other menu, play their move and confirm sounds by creating a brand-new sound instance on every button press and then dropping it. Nothing ever disposes of these instances, so quick navigation keeps allocating sound objects that linger until the collector finds them. That is wasteful, and on constrained hardware it can cause hitches or a capped voice pool. Menu sounds should keep playing exactly as they do now, on every press, without leaving objects behind each time.

Right now every navigation branch calls `CreateInstance().Play()` on `menuMoving` or `menuChoosing`. This covers D-pad or thumbstick left, right, up and down, plus A and B, and each call is guarded by `BaseGame.EnableSFX`. The instance is never stored or disposed. These are probably XNA `SoundEffect` objects, so each press allocates an undisposed `SoundEffectInstance`. In a menu that polls `ButtonPressedFrame` every frame, holding a stick or tapping fast piles these up.

The simplest fix is to call `Play()` directly on the sound effect. That is the framework's fire-and-forget path, and the framework manages the voice itself. The code also suggests another option: cache one instance per sound in the field and replay it. I'm not doing that. Calling `Play` on an instance that is already playing probably neither restarts it nor overlaps it, so rapid presses would lose their feedback. `SoundEffect.Play()` gives overlapping playback with no per-press instance for us to manage. It returns a bool that is probably false when too many sounds are active. Ignoring that is fine for menu blips, since a dropped click is harmless.

The same pattern exists in the other menu component that uses `menuChoosing` when returning to `gameComponentToBackTo`, so I'm changing it there too. It's worth a quick search for any remaining `CreateInstance().Play()` calls elsewhere. This is hard to unit-test. A check should confirm that every press still produces a sound when `EnableSFX` is on, including rapid repeated presses, that nothing plays when it is off, and that memory stays flat while the user scrolls for a long time.